The private method in the Configuration class that warns about repeated pendant item names is spelled with a doubled "p". The misspelling makes the method harder to find when searching. It also looks careless to anyone reading the code. The method should carry a correctly spelled name, with no change in what it does.

The configuration loading path calls a private method right after ResetValues, once both files are read. That method goes through buttonNames, ledNames, fieldNames and sliderNames. For each list it finds every name whose first IndexOf position differs from its own index, removes repeats with Distinct, and calls plugin.WarnUser once per repeated name. The only problem is the identifier, ExaminationForDupplicates. It has a stray "p", so anyone searching for "Duplicates" will miss it.

I'm only renaming it to ExaminationForDuplicates and leaving the body alone. A fuller rename, such as CheckForDuplicateNames, would read better, but it makes the change bigger than the problem. The method is private, so the call site in the same partial class is probably the only caller. Still, since Configuration is partial, I'll search the other partial files for the old spelling before building. A build succeeding is the real check here. Behaviour doesn't change, so no new test is needed.